Two problems in the DTM library handlers. First, when the user changes the vessel type unit in the linearization assistant, the inner diameter and cylindrical part values are converted incorrectly. The previous unit is handled differently from the new one, so the conversion does not run between matching unit codes. Both units should be treated the same way, so the values convert correctly and switching back and forth returns the original numbers. Second, the handler that checks the block unit (FbUnitSel) has two faults. It never copies that unit into the local adjustment unit. It also overwrites the block unit's status at the end, so a correction it just made is no longer flagged as modified and is not written back.

In PostEditLinAssistVesselTypeUnit, I build a UnitList from the type's unit table selection. I then convert LinAssist_VesselSizeInnerDiameter and LinAssist_VesselSizeCylindricalPart from a source unit to a target unit. The target comes from the new LinAssist_VesselTypeUnit value passed through unitList.GetHartUnit. The source is arg.PostEditOldValue parsed with int.Parse and used as-is. The old and new values are both selections from the same enumeration, so only one side ends up as a HART code. ConvertUnit is then given mismatched codes and produces wrong results. The fix is to pass the parsed old value through GetHartUnit as well. It could be tempting to skip mapping on both sides, but ConvertUnit probably expects HART codes, since the target side is already mapped. That makes mapping both the consistent choice. A non-numeric old value still makes int.Parse throw before any conversion. That behaviour stays as it is, and I leave it for a separate look.

In the handler around FbUnitSel, when a correction is needed the code sets FbUnitSel to 45 and marks it validModified. Afterwards it unconditionally sets FbUnitSel's status to allDataLoaded, which throws away the modified flag. The intent is clearly for the local AdjustmentUnit to receive the block unit's value and be marked loaded. So I copy FbUnitSel's ValueInt into AdjustmentUnit and put allDataLoaded on AdjustmentUnit instead. FbUnitSel then keeps whatever status the branch above gave it. I still need to confirm that AdjustmentUnit exists in the variable set under that exact name. The following function's description mentions LinAssist_AdjustUnit, which is a different name.

Tests should cover the vessel unit handler by switching between two selections. The diameter and cylindrical part should convert by the factor between the corresponding HART units, and switching back should restore the original values. For the second handler, AdjustmentUnit should equal FbUnitSel with status allDataLoaded after the call. When FbUnitSel was corrected to 45, its status should stay validModified.